Some controls only take an image file, not a text glyph, so our font icons can't be used on them today. Our icons should also be usable as images in those places. We also need a left-pointing circled arrow icon, for example for a back button.

Today the icon class only sets Text to a FontAwesome glyph string in its constructor. Its nested Icon class holds the glyph constants, such as Gear, BanIcon, ExternalUrl and checkmarkIcon. That suits text-based controls, but anything that takes a FileImageSource has nothing to bind to. I'll expose an Image property of type FileImageSource. I'll initialise it to an empty instance rather than null, so bindings and callers don't hit a null reference. I won't render the glyph to a file here. File stays empty unless a caller sets it, and I'll say so in the doc comment so nobody expects a drawn bitmap.

I'm also adding ArrowCircleLeft with code point \uf0a8 next to the other constants. The new IconView, an Image with a Foreground colour, probably consumes these sources. Its rendering still needs a look. A test should pin that Image is non-null by default with an empty File, and that ArrowCircleLeft equals "\uf0a8".